The RFLernWindow source carries a using directive that is no longer needed. It also declares two delegate types that are apparently unused. Along with that, `Resources` could be resolved ambiguously. Clean up this file and its sibling window files so that `Resources` always binds to the project's own properties resources and dead declarations go away, without changing behaviour.

RFLernWindow imports Ralnotix.CDI and also has `using ProsysPlus.Properties`. It declares two private delegate types in a "Dlegats" region: SetStatusAtGlacialListViewScanEventHandler and PopulateReceiverComboBoxEventHandler. The delegates appear to be leftovers, and I believe nothing in the class refers to them any more. The Ralnotix.CDI import probably contributes nothing the file needs. My concern is that a bare `Resources` reference can clash with a same-named type from another imported namespace, and System.Resources is imported in some siblings.

I'll drop the stale import and the delegate region. I'll add an explicit alias that binds `Resources` to ProsysPlus.Properties.Resources. An alias beats fully qualifying every call site because it keeps the existing code untouched. Sibling windows need the same alias, and where needed Panel, Device and Manager aliases too. Before deleting the delegates I still need to confirm there are no Invoke usages of them in this class's other partial files. A clean build of the whole project is the real check here, with no behaviour change expected.